When a product in the update loop fails to download, the local product list is still changed as if it had succeeded. The local entry is removed, and it may be replaced by the catalogue entry. The result is that a product the user never received either drops out of the local list or looks updated. The local list should change only for products that actually downloaded. Separately, the single-product download to the standard folder should respect a cancellation that is already requested before it begins.

In the update loop, each product goes through DownloadProduct, which reports failures by appending to the errors list passed by ref rather than by throwing. Right after that call, the code looks up the matching catalogue and local entries by Name plus ProductSystem. It removes the local entry and inserts the catalogue match, with nothing tying that to whether the download worked. A failed download therefore still rewrites _localProducts. I record errors.Count before the call and treat an unchanged count as success, and I gate both the removal and the replacement on that. I prefer this to a try/catch, because failures land in the list rather than raising. It also leaves DownloadProduct's signature alone. One thing I should still check is whether DownloadProduct ever appends warnings on a path that did succeed, because that would now count as a failure.

DownloadProductToStandardFolderAsync has no await, so it runs on the caller's thread. Its summary notes that it runs synchronously on the caller's thread. The token is currently never consulted. Moving the work off-thread to make it cancellable isn't an option here. So the most I can do is call cancellationToken.ThrowIfCancellationRequested after resolving the folder and before DownloadProductFiles, and update the summary to match.

Tests should pin down three things. A download that adds an error leaves _localProducts untouched. A successful download with no catalogue match still removes the local entry. An already-cancelled token throws without any files being written.